The small mushroom enemy takes damage from a thrown doll but does nothing back to it. Its spores should poison any doll that touches it. Poison should be a real threat that wears the doll's HP down, and gathering the doll back should still clear it. We also need a test that pins this behaviour so it does not quietly regress.

Right now EnemyMushroomScript only handles its own damage timing, so a doll thrown into it hurts the mushroom and comes away clean. I'll have the mushroom react to trigger contact. When the other collider is tagged "Doll" and that doll's ActionStatus3 is NORMAL, the mushroom sets it to POISON0. I only touch NORMAL dolls, so a doll that is already poisoned, or in some other status-3 state, isn't reset or overwritten. I'm setting the entry state POISON0 and not POISON directly, which probably lets the doll's own logic move it into POISON and spawn the DollPoison effect, so that setup stays in one place.

The test places an EnemyMushroomSmall 2.5 units ahead and throws a doll into it. After one frame it checks that the throw took the mushroom to 18 HP, that the doll reads POISON while still FREE, and that exactly one DollPoison(Clone) exists. It then checks that HP falls below 4 within a second. Finally it presses Fire2 to gather the doll and confirms the status returns to NORMAL and the effect object is gone, with no errors logged.